The test harness's "click" command calls a button's target method even when every button wired to that method is hidden or not interactable, so tests can press controls a real player could not reach. The button listing also reports a button as interactable when its Button component is disabled. The game-state printout says nothing about which skin texture each character wears or which ball material is in play. Clicks should obey what the player can actually press, and the printout should show skins and ball so store tests can check what the match really uses.

Right now a click resolves the method by type and name, checks only whether the call itself can be made, and invokes it. It never consults Scenes.ButtonTargets, the map from button GameObjects to their command strings. So a method such as CharacterManager.UnlockButton gets called while its button is hidden or greyed out. That is how the store tests can click without first refreshing the menu. In the listing, a button counts as interactable from button.interactable alone, but Unity ignores clicks on a disabled Button too.

I'll gather every live button whose target's first token equals Type.Method. If there is at least one and none of them is activeInHierarchy, enabled and interactable, the click returns a "not clicked" message and says whether the buttons are hidden or only not interactable. Methods that no button calls keep being callable directly, because the harness relies on that for non-UI calls. Skipping destroyed entries (b != null) matters, since the map outlives scene reloads. I'll change the listing to the same enabled-and-interactable test so the two agree. Tests that clicked past stale UI, like the gold unlock after "key Q", now have to refresh the character view first. The in-menu start that they probably need is worth a look.

For the state printout, each character line gets the name of the mainTexture on child 1's SkinnedMeshRenderer, and the ball line gets its MeshRenderer material name. Tests should pin down that a hidden or non-interactable button's method is refused, and that after a restart the started match wears the unlocked skin. That last check ties into SetPlayerCharacter now applying character.texture.